The example maps don't chain together. Map 1's launcher throws the hero off to the right with nothing to land on and no way on to map 2. Maps 22, 24 and 25 have no exit. Map 25's minecart ends short of a wall that sits beyond it. Map 7's boss arena is out of jump reach from spawn 0. On map 21, boss 21's icicles fall onto the ledge at spawn. I want a hero to be able to walk, ride and be flung from one map to the next and reach every arena.

Right now map0 is the only map that builds an exit. It fills the four parallel arrays itself: a "portal" object in csArr, then csMapIdArr, csMapPosArr and csMapIsCtrArr, sending the hero to spawn 0 of map 24. Map 24 builds only hazards along its long floors and never touches the SceneMediator, which is why map24 and map25 take only the root. Map 25's cart runs from x 70 to 100, but its reQiang wall stands at 110, past the cart's end, so the ride stops short of it and leads nowhere. On map 1 the launcher throws the hero up and right with no floor out there. Map 22 gets nothing at all.

The root cause is that each exit depends on four arrays being written in step by hand, and only one map ever did it. I'll add one helper, portal(m, root, x, to, y, onArrival). It places a single portal and fills all four arrays for spawn 0 of the target map. y defaults to the ground height of 6.17, and csMapIsCtrArr is the negation of onArrival: normally the hero uses the talk key, but a rider can be taken on without pressing it. map0 switches to the helper and passes spawn.y. Map 22 gets one at x 21 to map 23. Map 24 gets one at x 150, which falls on floor_b, centred at 132 and 136 wide, to map 25. Map 1 gets a 40-wide landing floor at 180 with a portal at 190 to map 2.

On map 25 the wall moves to x 90, inside the cart's run, so the cart passes through the opened wall. The portal goes at x 99 just before the cart's end, at y 6, with onArrival set so the rider goes on to map 26 without input. map24 and map25 now need the mediator passed in.

Map 7 is the odd case. savePoint already gives it an entry in csArr, so I can't simply call portal there. A separate door function keeps that first object and adds a "door" at (21.5, 5). It routes the first object to map 8 spawn 0 and the door to map 7 spawn 1, beside the arena, with both on the talk key. It reads m.csArr[0], so it has to run after savePoint in the dispatch. For map 21 I'd rather shape the level than the boss. I'll find floor_0 and resize it to 10.5 wide with its local position at (-4.75, -1.5), so the ledge ends at the spawn and icicles falling over x 0..17 drop past it. Boss 21's arena then moves below, to (9, -22), alongside the similar changes for 13, 15 and 18 in the arena placement.

Some of the edges still need checking. The portal on map 24 has to sit before the saw so the doc line about the saw stays true. The cart portal must trigger while the hero is still riding, and after arrival on map 26 the hero must still be controllable. Lookup by the name floor_0 assumes a single floor with that name on map 21, and that needs a look.

The tests should cover the whole chain. After the launcher throw the hero should land alive at y 6.17, walk to 190, press W and end up in map2. A cart ride on map 25 should end in map26 with the hero able to walk right afterwards. The bosses' rain (mSkill_12 for 13, mSkill_26 for 21) should actually reach and hurt the hero in their arenas.